The supplier smart drop-down list shows the wrong thing when a supplier's code or name contains characters such as <, > or &. Names like "Smith & Sons" or anything with angle brackets either display wrongly or break the list's table markup. Each value should appear exactly as stored.

The data source loops over the supplier rows and builds an HTML table as one string. It reads `name` from `row["Supplier_Name"]` and a matching `code`. Each row gets mouse handlers, and the two values are concatenated straight into the `<td>` cells. Nothing escapes those values, so the browser parses any markup characters in them as HTML. A less-than sign in a supplier name then changes the structure of the dropdown instead of showing as text.

I'll pass both values through `HttpUtility.HtmlEncode` where they go into the cells. Encoding at output is better than cleaning the stored data or stripping characters, because it keeps the real names intact.

The client-side handlers still need a look. They probably read the chosen cell back to fill the input. If they read `innerHTML` rather than text, they would now pick up entities like `&amp;`, so they may need to read the text content instead.

A test should use a code and a name containing &, <, > and quotes, and check that the rendered cells show them literally and that selecting the row fills in the original value.